When a security rule is stored under one of the alternate names that SecurityKey gives an original keyword, checking that keyword does not find the rule. The rule then acts as absent and the permission is allowed. Checking either name for a keyword should find the same rule.

The lookup compares each rule's stored Keyword string to ruleKeyword.ToString(). SecurityKey has aliases, so several names share one value. ToString returns only one of those names, and I don't want to depend on which. A rule saved under the other name never matches. Since a missing rule means allowed, a denied rule saved under an alias is ignored. I could normalise names when rules are saved or loaded, but that touches other code and existing data. It is simpler to parse each stored keyword with Enum.TryParse and compare the values.

A keyword that does not parse is skipped, which matches today's behaviour for unknown strings. The parse is case-sensitive, just as the current string equality is. A purely numeric keyword would now parse and could match. I think that is unlikely to matter, but I should check the stored data. Tests should cover these cases: a denied rule saved under an alias blocks the original key, a rule saved under the original name still works, and having no rule still allows.